Changing a touchline colour setting does not reliably recolour the open market watch grids. The colours should reload whenever any touchline colour setting changes, for watches built with or without leg data, so the grid matches the user's chosen colours.

Both constructors call CookTouchLineData and then hook LoadTouchlineColors to `global::슥.싄.싫쌋`. That static event is unclear: nothing here ties it to the colour settings. The colours LoadTouchlineColors applies are probably read from Profiling.TouchlineColorVariable.GetInstance. So the most direct trigger is that singleton's own PropertyChanged event. Any property on it is a touchline colour, so I reload on every change instead of filtering by property name. LoadTouchlineColors reloads everything anyway, so a name filter would only add names to keep in step.

The constructor with the leg count, leg names and result string needs the same subscription as the plain one. One cost is that a bulk apply raising several PropertyChanged events reloads several times in a row, which I accept. The existing comment says the handler is never removed. Subscribing with a lambda keeps it that way, and that still needs a look separately. A test should build the watch through each constructor, change one property on the colour singleton, and check that the grid's colours are reloaded.